When the city data for the letter "t" is loaded into the global lists, places in the table beyond the first portion are left out, so lookups for those cities fail. All rows of the table should be loaded, with each name paired to its data.

Right now the loader fills GCity.GlobalCityName and GCity.GlobalCityData from a loop over CityData by index i, then sets GCity.gCode to "t". Rows of dtT from index com onward never reach the global lists. It looks like com marks how far the existing entries go, so anything past that point is silently dropped. I will add a second loop from com up to dtT.Rows.Count. For each row it appends the "Place" value as the name and builds the data string as Code, district, Latitude and Longitude joined by "#" with a trailing "#". I still need to check that the entries from CityData use exactly this layout, because whatever parses GlobalCityData probably splits on "#".

The name and the data are added in the same iteration so the two lists stay index-aligned. The new loop goes before the gCode assignment, since the comment says that flag is set only after both lists are filled. If com equals or exceeds the row count, the loop simply does nothing. DBNull values turn into empty strings through ToString, which is probably acceptable. A test should use a table with more rows than com and check three things: both lists end up with matching lengths, the last name matches the last row's "Place", and its data string has the expected "#"-separated form.